The application settings expose the auto-save interval as a property named with a typo, "AutoSavePriod". Every caller has to repeat the misspelling, which is confusing and makes the setting hard to find. The property should be spelled correctly everywhere it is used. Settings files that users already have must still load their saved auto-save value after the rename, and it must not silently fall back to the default.

Right now ApplicationSettings declares an IntParam called AutoSavePriod. Its key comes from nameof(AutoSavePriod), so the misspelled identifier also serves as the stored setting name. The value is kept in seconds, with Minimum 0 and Maximum 1440 * 60, and ToDefault sets it to 300. It is also listed in the collection of parameters near the top of the class. If I simply rename the property and keep nameof, the stored key becomes "AutoSavePeriod". That is probably what the persistence layer keys on, so existing settings would no longer match and would quietly revert. To avoid that I rename the property, its entry in the parameter list and the ToDefault assignment, but pass the literal string "AutoSavePriod" as the key. The key stays as it is and only the C# surface changes. A migration step that reads the old key and writes a new one is more moving parts than a typo fix needs.

The other callers have to follow the new name. These are the settings dialog view model, which converts between minutes and seconds, and the code that reads the period in SettingChanged and in the save-notify timer setup. The conversion to int there probably goes through an implicit or explicit operator on IntParam, and that stays as it is. A test should check that a settings file with an "AutoSavePriod" entry still loads into AutoSavePeriod. It should also check that saving writes the same key, and that ToDefault still gives 300.